When the track builder's drawing starts partway through a curve, course analysis breaks the curve at the start line. Curve 0 gets the final sample's distance as its beginning, but its length is not extended to cover the piece before the line, so the curve that wraps around is shorter or mispositioned compared with its twin. A straight that crosses the line is not looked up correctly, and its boost area fails. Curves and straights should be found whole wherever the player began drawing, so that timing and boosts do not depend on where the loop was started.

At the moment, the segmenting loop has a special case for the final sample. If curve 0 began at sample 0, it takes that last sample as its start. It sets distanceBeginning to the sample's plain distance and leaves length alone. So a curve that wraps the start line claims to begin near the end of the lap, while its length still counts only the part after zero. The SegmentInformation comment already says that a wrapped curve should carry a negative beginning, for example -5 with length 45 on a 1000 track. The code does not do that. I will set the beginning to the sample distance minus totalLength and grow the length by the same amount. The outer condition also gets the fromIndex == 0 test. As it is now, a final sample with a curve 0 that starts elsewhere enters the branch, does nothing, and probably skips the normal path that would open a curve there.

The straights have the same issue. GetStraightPartInformation has a documented assumption that straight beginnings are never negative. Once a straight joined across the line has a negative beginning, that lookup has to match the tail of the lap (distance minus overallLength at or past the beginning) and the head (from 0 up to distanceEnding), just as curves do. I still need to check where straights are built from the curve list, to confirm the joined straight really gets the negative beginning. The boost check computes its offset as distance minus distanceBeginning. With a negative beginning that offset can exceed a lap, so I reduce it modulo overallLength in that case only. I could instead keep positive beginnings and handle wrapping in every consumer. But the negative convention is already the documented one for curves, so extending it keeps one rule for both kinds of segment.

Edge cases come from where the drawing starts. It can start on a hairpin's first point, on its second, deeper inside it, on its last point, exactly at the start of a straight, or on a square's corner. In each case the curve count and types must stay the same: two hairpins for the stadium, four medium curves for the square. The two ends, or the four corners, are identical shapes, so their lengths and normalized apex points should match. If one ever differs, something is being split or truncated at the line.

For testing, SaveTrack needs a way to rotate the point list from a chosen index instead of the fixed 6 or 9. I will give it an optional start parameter that keeps the old default. The new test walks the lap in one-metre steps and asserts that every distance falls in some curve or straight, which catches gaps at the seam. It also asserts the equal lengths and apexes described above. Finally, for every straight at least boostAreaMinLength long, it checks that a point 0.35 of the way into its boost part registers as boosted. It probes one lap further on, so the wrap arithmetic is actually exercised for the straight that crosses the line.

The test reuses one race and resets it through SetIntroState for each start, so the course analysis must rebuild from the newly selected track each time.